A comment in the chart drawer's category axis setup has a typo: it says "fo" where it means "of" beside the MajorUnit setting. Fix it so the comment reads cleanly for anyone maintaining the charting code. Behaviour must not change.

The date-axis setup assigns detail.CategoryMajorUnit to chart.CategoryAxis.MajorUnit, and the trailing comment reads "Set the number fo divisions required". The code is correct. Only the comment text needs fixing. I am correcting "fo" to "of" and leaving the assignment, the "ddd d mmm" number format, the TimeScale category type and the midnight-cut MinValue bound as they are. That keeps the change purely textual, so no test is affected, and there is nothing behavioural to pin down beyond the build still passing.

Related tidying in the companion drawer is already going together with this. There, a redundant Select(d => d) is dropped from the secondary-axis counter query. An unused majorUnit local read after chart.Calculate() is also dropped. Neither alters behaviour. I am not touching anything else here. Other comments in this file probably deserve a quick read for similar slips, but I am keeping this change to the one word.